The ability filter dialog on the enhancer's filtered page does not open on the page's current filter, and it is not titled for an enhancer search. Closing the dialog without a valid choice should leave the page untouched. The enhancer page should behave like the other pages that use the shared filter dialog.

Today `ShowFilterAbilitiesDialogIterator` builds a `FilterAbilitiesDialogModel` from `AbilityMode.Enhancer` and the page model. It then goes through the generic `AskByDialogAsyncT<AbilityFilterCondition>` with an identity projection and waits on it via `AsCoroutine()`. The only early exit is `IsFaulted`. A cancelled task, or a condition that came back invalid because the user just closed the dialog, still falls through to the code that applies the filter. The dialog model now takes explicit inputs: the ability source, the preselected codes, the body part, two flags and the title. I'll pass `value.GetAllAbilities`. I'll pass the current `AbilityCodes` only when `value.Condition.IsValid`, and null otherwise. The part is `BodyPart.Any` with both flags false, which probably hides the body-part selection since parts don't matter here. The title is the enhancer search term.

I'll open it through `ShowFilterAbilitiesDialog`, the same helper the smithy pages use. I'll wait with a plain `IsCompleted` poll rather than `AsCoroutine`. I'll leave unless the task is `RanToCompletion` and the result `IsValid`. That covers faults, cancellation and a bare close. The inventory enhancer page needs the identical edit. A test should check that a closed or cancelled dialog leaves the condition unchanged. It should also check that an existing valid filter shows up preselected.